Moving shapes with the move visitor does not update their positions the same way the rest of the drawing model does. Anchor drags on rectangles and videos write their values through the shared data helper, so a time-varying value changes only at the given time. The move visitor instead calls SetValue directly on each position data object: on group translation, line, rectangle, ellipse, angle, polyline, data graph and text node. Moving any shape should follow the same write path as anchor edits, so that moving and anchor-dragging animated shapes behave the same.

Today each Visit method in the move visitor follows one pattern. It peeks the offset and the time from PeekTimeWithUndefinedTime2 and gives the custom move callback a chance to take over. It then reads each position with GetValue(time) and writes the shifted value back with the data object's own SetValue(time, value), followed by one Commit per node. The polyline does this for every point in a loop and commits once at the end. The anchor code already writes through DataHelper.SetValue, and a comment there notes that it writes back through the data object so a time-varying DestRect is changed only at that time. So the same kind of edit goes through two different write paths depending on whether the user drags an anchor or moves the whole shape.

The cause is that the move visitor calls SetValue on the raw IData interface rather than going through the helper. I have not pinned down exactly how a direct SetValue differs from the helper for every data kind. It probably matters for animated or otherwise time-varying data, which is the case the anchor comment calls out. Either way, one write path for all position edits is what I want.

I could add handling for time-varying values inside each Visit method. That would copy logic the helper already owns, across eight node kinds. Routing every write through DataHelper.SetValue(data, time, value) keeps the behaviour in one place. It also matches the new video and live-video move methods, which shift DestRect through the helper. Type inference picks the generic argument from the data object, so I can drop the explicit SetValue<MM.Rect2> and SetValue<MM.Vector2> arguments at the anchor call sites too. That keeps the call style the same everywhere.

The ordering matters. All reads still happen before the writes, the early return for a customized move stays where it is, and Commit still runs once per node after all points are set. Then Commit cannot see a half-updated line or rectangle, and listeners are notified once. The time can come from PeekTimeWithUndefinedTime2, so the helper has to cope with whatever that returns when no time is defined. I need to check that rather than assume it. The polyline loop calls the helper per point, so each point follows the same rule.

A test should move a shape whose positions are animated at a given time and check that only the value at that time shifts by the offset. It should also check that a shape with constant data still moves by the offset as before. It should cover several node kinds: at least line, polyline and transformable group. It should also confirm that a custom move callback returning true still leaves the data untouched, and that each node is committed once per move.